The code that builds the pinned ZENDETIA header row stores the crest image in a variable called `enabled`. The name says nothing about what the variable holds and makes the row's layout hard to follow. It needs a name that describes the image, with no change in behaviour.

In this header row a Grid gets a pin in one column and then the ZENDETIA crest. The crest is a 26 by 26 Image loaded from the zendetia_crest.png pack URI, given high-quality bitmap scaling, put in column 1 and added to the grid. Its local is called `enabled`, which suggests a flag or an on/off indicator rather than a picture. Anyone reading the next lines, the scaling call, the SetColumn call and the Children.Add, has to stop and work out what is actually being placed. The same kind of unclear naming is being cleaned up elsewhere in the project.

I will rename the local to `crest` at its declaration and at each of the three later uses. The variable is local to this block, so nothing outside it refers to it. The source, size, alignment, column and add order all stay as they are. No test should be needed beyond a build and a quick look that the crest still shows in column 1.